Before opening a company file, the program cannot tell who is already signed in to it. The company file helper needs a way to report the users logged on to a given file, by id and user name. Then callers can warn about, or refuse, a second sign-in.

Today the helper receives a CompanyFileDatabase in its constructor and throws it away. It answers whether a file needs an upgrade and upgrades it. The interface is gaining a member that returns a dictionary of users logged on to a path, so I have to keep the database in a field and answer from it. The company file here is a JSON file opened by this program, so there is no multi-user server session table to query. The only sign-in I can know about is the CurrentUser of the database this program has open. I report that user, keyed by Id as a string with UserName as the value, and only when the open file matches the requested path.

For the path match I compare Path.GetFullPath of both sides, ignoring case. That way relative paths and case differences still match. When no user is signed in, or the database is null, the result is an empty dictionary rather than null. Tests should cover these cases:
- the same file, given in a different case or as a relative path, returns exactly one entry;
- a different file returns nothing;
- after Logout, which clears CurrentUser, the result is empty.

Callers of the interface probably need a look to confirm they handle an empty result.